The calibration stats update still wraps every rounded smoothed value in an explicit integer cast before assigning it to the current, minimum and maximum properties for yaw, left and right. That conversion looks redundant, clutters the code and suggests that a fraction could still be dropped there. Similar leftover casts are being cleared elsewhere in the project. I want these assignments to rely directly on the rounding result, with the displayed whole-number values and the session min/max tracking unchanged.

Each update blends the pending calibration readings into _smoothYaw, _smoothLeft and _smoothRight with EMA_ALPHA. It then publishes whole numbers to YawCurrentValue, LeftCurrentValue and RightCurrentValue. The session extremes live in _yawLo/_yawHi, _lLo/_lHi and _rLo/_rHi and track the smoothed values, so a single noisy sample cannot set them. Whenever an extreme moves, the matching Min or Max property is updated. Every one of those nine assignments goes through RoundValue and then an (int) cast.

The cast only makes sense if RoundValue hands back a floating-point type. The comment says the columns show whole numbers, so RoundValue probably already returns an int, or should. In that case the cast does nothing except hint at truncation that never happens. Before I drop the casts, I need to confirm RoundValue's return type and that the nine properties are int. If RoundValue returned a double, removing the casts would not compile against int properties. I'd rather find out now than hide a mismatch.

I am deliberately not changing the smoothing, the comparisons against the stored extremes, or the bar-driving calls. DriveSymmetricBars and DriveUnipolarBar keep receiving the unrounded smoothed values. This fits the same cleanup in other files, where the float and int casts are also dropped. A test should feed a sequence of readings, including values near .5 and negative values, and check that the current, min and max properties match RoundValue's output exactly. It should also check that the min and max only change when the smoothed value passes the stored extreme.